The timeline needs a database reader for each camera track, and that reader is not yet in place. When it is created for a media database and a track index, it should fill its mark collections for the visible range. It should also look up where the recordings begin and end precisely.

Callers also need to search one track for chosen mark types (normal, motion, input alarm, video loss, audio, protected) between two times, with the results going to a given timeline line. A new search should replace any search still running.

With no database, both should do nothing and fail quietly.

Today the reader class holds its mark collections and its search sessions (ssTimeline, ssRecording, ess) along with the progress and result handlers. Nothing builds a reader for a given database and track, though. The new timeline control places a TLPanel and needs a reader per track, and the hop search already expects to get its parent reader, the database and the track index. So I need a constructor that wires all this together, and a way to run a search over a time window for the selected mark types.

In the constructor I first create every mark collection, including the precise recording marks, and set lastCheck. I do this before anything that can fail or return early, so the drawing code never finds a null collection. The TLHopSearch is created next with the same mdb and index. Its constructor already checks whether the database is null, so passing a null mdb is fine. After that I ask for the playback controller through PlaybackControlRequested, if anyone has subscribed, and hook its PlaybackTime. This step also comes before the null check on mdb, so the replay position is tracked even without a database. Only then do I return when mdb is null.

With a database present I create two sessions. The timeline session reports through OnTimelineProgress and gets every event filter except alarm, through the existing helper. The recording session is limited to this track and to eteVideoRecorded. It reports results to its own handler and also feeds OnTimelineProgress, so the overall progress covers it too. I start it right away with Start(5000), because the precise recording spans only need to be found once. If the recording session's filter setup or its start throws, I log it with Logger.LogMessage instead of letting it escape. A broken database should leave an empty timeline, not crash the control.

For the range search I considered reusing ssTimeline, but I decided against it. Its filters are already set up for the timeline, and adding event filters probably only adds more, so reusing it would mix the two searches. Instead I create a fresh session on every call. I always stop the running search first, so old results never land on the new line. Then I add the identifier filter and the start and end time filters, and map the MarkTypes flags to event types. InputAlarmRecording covers contact and relay. VideoLossRecording covers video loss, system and video signal. NormalRecording, motion, audio and protected each map to one type. I reset essProgress and assign ess before calling Start, so the handlers can recognise their own session as soon as the first callback arrives. Exceptions are logged here as well.

A few edge cases need care. If no flag is set, the session runs with only the track and time filters. I leave that behaviour alone and don't guard against it. I also still need to check that stopEventSearch copes with ess being null on the very first call. Beyond that, I should check that the Line property and the eventSS handlers send the results to the right line, and that Dispose unhooks everything the constructor subscribes to.

A test should construct the reader with a null database and confirm that it does not throw, that all collections exist, and that starting an event search does nothing. With a fake database, it should check that each MarkTypes flag adds exactly the expected event filters along with the track and time filters. It should also check that a second call stops the first session before the new one starts, and that the recording session gets only the track and recorded-video filters.